On Mono the service keeps file handles open after it sends things. A mail attachment stays locked after the mail goes out. So does a WhatsApp media file uploaded through TATATELE, whether it is a document or another type such as audio. Those files then can't be moved, rewritten or deleted. Two more faults: a Telegram message that fails to send is copied to the not-sent list but also stays in the pending file, so it is retried forever. And when the service's own folder name contains "Not", WhatsApp messages that were sent are filed as not sent. All of these should behave correctly.

In the mail routine, the MailMessage and SmtpClient are created and never disposed. Disposing the message alone would not be enough, because Mono's MailMessage.Dispose leaves the attachment files open. So I'll put the message and client in using declarations and also dispose msg.Attachments itself, which closes each attachment's stream. I'll add a short comment saying why, or the extra using will look redundant. Using declarations keep the long method's nesting unchanged. Disposal runs in reverse order, so the attachments close first, then the client, then the message.

In the TATATELE media upload, the HttpClient is never disposed. The StreamContent wraps a FileStream that is never closed. In the non-document branch it is worse: the code opens a second stream with File.OpenRead just for the form and leaks that one too. Meanwhile the fileContent already built for that path goes unused. Rather than add a second using there, I'll send fileContent in that branch as well and make it a using declaration. Then one stream per file exists and it closes when its enclosing block ends. The HttpClient also gets a using. The request and form stay as they are; the file handle only needs the content disposed.

For Telegram, the failure branch sets PENDINGFLAG and inserts the message under NotSent/TelegramNotSent. But it never removes the message from the pending file the way the success path probably does. Calling LXml.deleteTeleNode with objPenddingTelegram.FilePathName before the insert fixes that. The WhatsApp misfiling comes from the XML writer elsewhere. It tests the full folderPath for "Not" instead of the relative path, so a base folder such as "Notes" matches. That check has to test only path.

Tests need to show that handles really close. A helper that opens the file exclusively fails on Mono while any handle is open, which makes it a good check. The mail test should send an attachment and check that the file is closed afterwards. The WhatsApp test should add an audio item beside the document, expect two uploads and two messages, and check that both files are closed. The Telegram test should check that the failed ID is gone from telegram.xml. One more test should run the service from a copied folder named "Notes" and find the sent record in the Sent file.